The gameplay faction enum goes by two names in the codebase. FactionComponent.faction is read as Ctm in the flag HUD, the target details panel, the upgrade radar code and the capture point. Elsewhere, such as FactionUtils, CarryableItem and the locator HUD, it is read as GameplayFaction. This makes the code hard to follow. Ctm says nothing about what it is, and GameplayFaction is easily confused with the player-side Faction enum. I want one descriptive name used everywhere, with no change to behaviour.

In the flag locator HUD, the switch on flagObjective.faction uses Ctm.DECEPTICON, Ctm.AUTOBOT and Ctm.NO_FACTION cases. Each case picks sprites from the other team's objective ids, or from the local player's carried objective in the neutral case. A second switch chooses ally or enemy colours. Other code reads that same faction field as GameplayFaction, so two names refer to one set of values. Neither name says it is an identifier for the gameplay-side faction, as opposed to the player Faction enum. That is why comments such as the one in TUUITargetDetails have to explain which enum is which.

I'm giving the enum one name, GameplayFactionId, and renaming every reference instead of keeping an alias. An alias would keep both spellings alive and the confusion would persist. In this file only the case labels change. The cross-team mapping, the independent-if ordering where Returned wins, and the colour choice all stay as they are. Every case label in a switch has to be a constant of the switch expression's type, so the whole file has to move together.

The rename also has to reach the enum declaration itself, probably in a file I still need to look at. It has to reach FactionComponent, FactionUtils, CarryableItem, TUUILocatorHUDInstance's storedFaction, TagPlateTrigger, UpgradeConstructedComponent, LogicTASCapturePoint, TUUITargetDetails and XPActivityReward's default. The member values have to stay the same, because fields like XPActivityReward.faction are probably serialized by value. The check is that the project compiles with no remaining Ctm or GameplayFaction references. A test should confirm that flag icons and colours still come out the same for AUTOBOT, DECEPTICON and NO_FACTION flags.